The test helper that stages a setup recipe and writes the asset-setup config can leave a half-copied recipe folder behind when something goes wrong before the test body runs. That stale folder can break later tests. The config write can also fail when the config directory doesn't exist yet. Leftover recipe files should always be cleaned up, and the config should be writable on a clean machine.

Right now WithSetup copies every file under setup.RecipeFolder into a recipe directory next to the test binaries. It then writes the asset-setup config to ConfigPath, and only after that enters a try whose finally deletes the recipe folder. The problem is that only run() is protected. If any File.Copy throws, for example because a file already exists from an earlier aborted run, the partially built recipe folder is never removed. The same happens if the config write throws, and the leftovers then poison the next test. On a fresh environment Paths.ConfigPath probably doesn't exist, so WriteAllText would fail, and again the recipe folder would be stranded.

I'll widen the try so it starts before the copy loop, so the copy, the config write and run() all sit under the existing finally. Wrapping each step in its own try would be noisier and gain nothing. Before writing, I'll create Paths.ConfigPath. CreateDirectory is a no-op when the folder exists, so it is harmless on repeat runs. I need to confirm ConfigPath actually sits under Paths.ConfigPath.

One edge case: if the copy fails before the recipe folder is ever created, Directory.Delete in the finally would throw and hide the original error. That still needs a look. A test should check that a failure during copying or config writing leaves no recipe folder behind.